The page-initialisation code records which page failed by passing bare integer literals (0, 1, 2, 3, 4 and 100) to SetInitResult and CreateLastStatusNum. A reader cannot tell which number means the title page, the input, create, select or change workspace page, or the one-time environment change, without tracing the page flow. I want every such call to name its page, so the code can be read and checked against the page layout. Behaviour must not change: the stored init result and the packed LastStatus value must be the same for every page and error.

Each workspace page handler in this code ends in the same way. If its StatusPageN is not EPSGD_SUCCESS, it calls SetInitResult with that status and a page number. If the page status or perr is a failure, it builds LastStatus with CreateLastStatusNum from the page number, perr and the page status, and then folds perr into the upper bits of StatusPageN. The page numbers are typed in as literals: 0 for the title page, 1 through 4 for the workspace pages, and 100 for the one-time environment change. Nothing next to them says which page each number means. The gap at 100 shows that the numbering is a deliberate scheme and not just a running index.

Those literals are what the task is about. The values end up in LastStatus, so they act as codes that someone reading a status will have to interpret. A wrong or mistyped literal would compile and silently misreport which page failed. The project probably already has a page-number enumeration whose members map to these pages: Title, InputWS, CreateWS, SelectWS, ChangeWS and ChangeOnetimeEnv. I need to open it and confirm that its underlying values are exactly 0, 1, 2, 3, 4 and 100. If any member differs, switching to it would change the encoded status, and that is the one thing this cleanup must not do.

I plan to keep SetInitResult and CreateLastStatusNum taking an int and cast the enum member at each call site. The other option is to change both signatures to take the enum type. That is more type-safe, but it reaches into the helpers and into any other callers they have, and I still need to check whether those helpers pack the number arithmetically. Casting leaves the helpers alone and confines the change to naming. It makes no difference to the value passed or to anything computed afterwards.

The code around these calls stays as it is. The CFWP_4 handling on the title page still picks RemoteStorage[0] and is still packed into LastStatus like a failure. The condition that decides whether LastStatus is written keeps its current form. The shift of perr into bits 8 and up of each StatusPageN stays unchanged. The one-time environment path calls only SetInitResult and not CreateLastStatusNum, and I am not changing that. I should replace every literal page number in these handlers, because a single missed one would leave the naming inconsistent. I also need to make sure no other place in the file repeats a page number for the same purpose.

The edge cases come down to the value mapping. The title page with CFWP_4 produces a LastStatus with page 0. The ChangeOnetimeEnv value must stay at 100, not 5, even though it comes right after ChangeWS in flow. If the enum has a different underlying type or members out of order, the cast still compiles but gives a different number, so I should check the values and not rely on the names alone.

A test should check that each enum member casts to the expected integer: Title to 0, InputWS to 1, CreateWS to 2, SelectWS to 3, ChangeWS to 4, and ChangeOnetimeEnv to 100. It should also check that CreateLastStatusNum called with each named page gives the same result as with the old literal for a sample perr and page status. That pins down that the packed LastStatus and the recorded init result are unchanged for every page.